The file-operation code in the data layer no longer compiles now that the project builds against .NET Framework. Its registry entries are split with string-separator overloads that .NET Framework lacks. It must build there while reading recent-file and lock entries exactly as before.

Both registry readers call string.Split with a string separator. The recent-file loop uses Split("|"). The lock reader uses Split("|", 2), so a path containing "|" stays whole. Those overloads exist only in newer runtimes, and the switch to .NET Framework breaks the build here. The same move is why the OleDb factory is no longer registered in code, because the provider now comes from the program's configuration. I replace the calls with the char-based overloads that .NET Framework has: Split('|') and Split(new[] { '|' }, 2). A single-character separator behaves the same either way, so this is the smallest fix and changes no parsing behaviour.

The edge cases should stay as the comments describe. An entry without a time still gets modified time 0. A lock value with no "|" or a non-numeric pid still throws. Tests should check a recent-file entry with and without a time, and a lock entry whose path contains "|". Other Split or string-overload calls elsewhere in the project probably need the same check.